The homerun derby tests stop short of a full round. We check that a batter can be picked and that a game can start. Nothing confirms that a derby played until its time runs out actually ends. Ending should mean the result screen takes over, the server records the match and clears the playing flag, and the ranking on the main screen then lists the user's team. A derby that never reports its record, or a ranking that leaves the user out, would go unnoticed today. I want a test that plays a derby through to the end and checks each of these outcomes.

The existing tests in this file start a test server, enter the homerun mode and drive the UI directly: they click select-player, pick a batter uid taken from the server's team for the account, and press start. They never get past the moment the batting scene loads. The end of a round, the result screen, the record sent to the server and the ranking refreshed afterward all go unexercised. Other suites are being extended the same way, with versus and friendly matches now played through to their result screens, so the derby should get the same treatment.

Waiting out a real round's time would make the test slow. I plan to swing at each pitch from the batting screen. After the first swing I cut `hrDerby.info.playTime` to 7 so the time-up arrives after a few more pitches. I'd rather not force a game-end state directly, because that would skip the path that actually sends the record. Each iteration waits until either the game scene is gone or the state reaches `ThrowStart`, then calls `MatchBatterUI.OnSwing`. It then waits for the state to move on. The loop is capped at 5 pitches and breaks if the scene changes, so a time-up landing mid-loop doesn't hang it. Asserting more than one swing proves the batting loop actually ran, and that the time-up wasn't immediate.

After the game, the test should wait for `HomerunResultScene` and for the server's homerun data to reach a match count of 1, then assert that `playing` is false. It should also check that the manager's `sceneState` is `Result`. Pressing the result's OK should lead back to `HomerunMainScene`. I expect the ranking to have two entries, one of them with the team name "Homerun Team". The two-entry count is my guess at what the test server returns with the user included, and I'll confirm it against the server's ranking code.

The `finally` block disconnects the game server connection and stops the server, as the neighbouring tests do, so a failure doesn't leak a connection into the next test. I need to make sure `HomerunResultSceneUI.OnClickResultOK` and the rank info accessor are reachable from the test. If they aren't, they will need small public entry points.